In this technical service form, two of the handlers wrap their work in a try block whose catch is empty. When anything fails, the user sees nothing happen and has no idea why. Failures there should be shown to the user as a message instead of being swallowed. Separately, the handlers that delete a row from the labour or used-material grids each open a new database context and never dispose it, so connections and tracked entities linger until garbage collection. Each delete should release its context as soon as it finishes.

Right now two of the methods in this form, the one just before checkEditYeniSeriMalzeme_CheckedChanged and the one after it, end in a bare catch { }. Any exception raised inside them is discarded, so a failed query or a bad conversion leaves the form looking as if nothing happened. I'll catch Exception explicitly and surface ex.Message through XtraMessageBox.Show, since that is the DevExpress message box and fits the rest of a DevExpress form. I'm only changing these two blocks. Deciding what each of the other handlers should report needs its own look.

The delete handlers for gridViewIscilik and gridViewKullanilanMalzeme read the focused row's Id. They create an Erp_EntitiyEntities and, if the Id is positive, find the matching TeknikServisFisDetaylari entry, remove it and save. The context is a local that is never disposed. I'll put each one in a using block. The first handler has an explanatory comment and calls KullanilanMalzemeHizmetListele, so I'll give it braces and move the comment and the whole if inside. In the other two, the using statement governs the following if statement directly, so wrapping the declaration is enough to scope the context to the whole delete. The behaviour for a non-positive Id stays the same: the context is created, nothing is removed, and it is now disposed straight away.

One ordering detail is that the first handler calls KullanilanMalzemeHizmetListele while the context is still open. That is harmless as long as the refresh uses its own context, which it probably does, but it's worth checking. The deletes still keep their empty catch, so a failure there, such as FirstOrDefault returning null and Remove throwing, still gives no feedback. The Convert.ToInt32 on the focused row also sits outside the try. Neither of these changes here.

For testing, I'd force an exception in each of the two reporting handlers and check that a message box appears with the exception text instead of silence. For the deletes, I'd check that a positive Id removes the row and the grid refreshes. A non-positive Id should delete nothing, and repeated deletes should not build up open contexts.